Two local variables have misleading names. The loop over world map locations calls each item `located`. The result of the shipyard preload request is called `delivered`, but a true result only means trucks were dispatched, not that goods have arrived. Both names should say what the values really are, so future readers aren't misled.

The loop that counts upgrades and settlements iterates `_worldMapManager.Map.Locations` with a variable named `located`. That reads like a past-tense verb, not a noun for the location object. Inside the loop it checks `State` against `WorldMapLocationState.Explored` and reads `Entity`. In the preload handler, the boolean from `ShipyardPreloadManager.RequestDelivery` is stored as `delivered`. The status message it drives says "Trucks are on the way", so on success the request has only started, and `delivered` overstates what happened.

I'll rename them to `location` and `started`. Each is local to its own scope, so nothing outside the method changes and behaviour stays the same. I considered renaming the loop variable to `loc`, but that is terse and could be confused with the localization helpers nearby, like `LocDyn`. Every use inside each scope has to be updated consistently. There is no new behaviour to test, so a successful build and an unchanged status message are enough.